Mortgaging and unmortgaging use whatever price the clicking client passes in. For railroads and utilities the client reads a color-property price it doesn't have. The server also lets a player mortgage a property they don't own, or one that is already mortgaged. The server should set the mortgage and unmortgage amounts for every property type and ignore requests that don't fit the game state.

Right now `MortgagePropertyServer` and `UnmortgagePropertyServer` take an `int price` from the caller. `MarketCardPanel2` computes that price from `(property as ColorProperty).basePrice`. For a railroad or utility that cast yields null, so the click fails. The server then sets `mortgaged.Value = true` and pays out with no checks. I'll drop the price parameter and compute it on the server from `PropertiesManager2.GetPropertyBasePrice(this)`: half for a mortgage, and 0.6 of the base price to unmortgage. The comment about the extra 10% moves there too. This covers all property types in one place. I'm not adding a `basePrice` to each subclass.

For the mortgage, I return early if the property is already mortgaged, if `ownerServerId` doesn't match `player.serverId`, or if the calling connection isn't `player.Owner`. `conn` is null when the host calls locally, so I skip the connection check in that case. This matches the pattern I'm adding to `Auction.EndTurnServer`. `SetOwnerServerId` becomes owner-only, so its callers still need a look. Tests should check that mortgaging a railroad pays half its base price, that a second mortgage does nothing, that a non-owner's request is ignored, and that unmortgaging charges the 0.6 amount and only clears the flag when the payment succeeds.